On the web site settings page, deleted entries can be lost. If a website is deleted and saving then fails on Apply, the pending delete is forgotten, so pressing Apply again does not retry it. Also, if deleting several selected sites fails partway, the sites already removed are never marked as needing a save. Deletions that have actually happened should stay pending until a save really succeeds, so the user can retry with Apply.

In ToApply, the isDelete branch clears the field before it calls App.SettingClass.SaveChange(). If SaveChange throws, the flag is already false, so the next Apply skips saving and the native removals are never persisted. The comment there even states this behaviour. In ToDelete, the loop calls removeWebItem and WebSiteList.Remove for each selected item, and this.isDelete is set only after the loop ends. A COMException in the middle leaves the earlier items removed from both the native settings and the list, yet nothing is marked pending. Both cases lose real changes.

My fix is to move the clearing of isDelete in ToApply to just after SaveChange returns, so a failed save leaves the flag set and the next Apply tries again. In ToDelete I set this.isDelete = true inside the loop after each successful removal, so partial progress is recorded. The alternative, rolling back earlier removals when one fails, would need native re-add calls I can't rely on, so marking what already happened is the simpler, honest approach. The local variable named isDelete shadows the field, so the assignment must keep the this. prefix. The comments need updating to match. Tests should check two things: a save that throws keeps the flag set and a second Apply calls SaveChange again, and a failure on the second of three removals still leaves the flag set.